Windows are registered and looked up by hand-typed string names like "window_settings", "window_main" and "window_setup", repeated in attributes and in UiManager calls across many views and view models. A typo or rename breaks things quietly at runtime. Names should be shared and checked by the compiler.

Right now WindowSettings registers itself through AttWindow with the literal "window_settings". When it opens, it sets its Owner with UiManager.instance.GetWindow: "window_main" when ConfigManager.isConfigurationCompleted is true, and "window_setup" otherwise. The same literals appear in WindowSetup, WindowAddDateTag, the scan and enhancement windows, several dialog view models and the startup code. Nothing connects the spelling in one place to the spelling in another. A mismatch probably just makes GetWindow return null, so the window ends up with no owner, and no error is raised.

I'll put the names in a central set of constants, UiWindowName, plus UiViewName for page names like "congratulations", and use those in the attributes and the UiManager calls. They have to be compile-time constants because an attribute argument can't be anything else, so static readonly fields won't work. The string values must stay exactly as they are, because registration and lookup probably still compare strings. A test should confirm that each constant resolves to a registered window and that the owner chosen in both configuration states is the same as before.